The usingId lookup in the ToolBoxExample sample is hard to read. It uses a null check on own.Tools plus a Where/Select/DefaultIfEmpty/First chain to find one tool's UsingId. I want the same result written more simply, so the example is easier to follow and the fallback to "0" stays obvious.

Right now usingId is "0" when own.Tools is null. Otherwise it filters tools whose TID string equals id, maps each to UsingId.ToString(), falls back to "0" via DefaultIfEmpty, and takes the first. That is correct but roundabout for a single lookup. I'd rather use null-conditional access: own.Tools?.FirstOrDefault on the TID match, then ?.UsingId, coalesce to 0, then ToString.

The edge cases are a null list, an empty list, no matching tool, and several matches. The first three should still give "0", and with several matches the first one should still win. This works only if UsingId is a numeric type, so `?.UsingId ?? 0` compiles and 0 prints as "0". I still need to check that type on the Tool model. If UsingId is a string, the literal 0 won't fit. A test should pin the "0" fallback for null, empty and unmatched lists, and the matched UsingId otherwise.